In BirdControllerCircle, the cached parent transform is stored in a single-letter field named `p`, and the rotation call reaches it through a redundant `.transform` hop. This makes the rotation code harder to read. It should be tidied so its intent is obvious, with no change in behaviour.

While `empty` is true, the update logic stores `transform.parent` in the private field `p` and then calls `p.transform.Rotate(0f, 0f, -rotationalSpeed)`. The field is already a Transform, so asking it for `.transform` just returns the same object. The call works, but readers are left wondering whether some other component is meant. The name `p` also says nothing about what it holds. I'll rename the field to `parent` and call `Rotate` on it directly. The field stays a private Transform, and the value and rotation arguments stay the same.

The field is private, so the rename should only touch this file. I still need to check the rest of the class for other uses of `p`. If the object has no parent, it fails the same way as before. There's no behaviour to test. The only check is that the parent still spins by `-rotationalSpeed` on z each update while `empty` is true.